The FPS switch in the lobby does not remember the player's choice. After turning it off and restarting the game, the toggle comes back in its default state, and that state overwrites the saved setting. The saved choice should be restored on launch and kept.

Right now Start only writes the default 是否 into prefs under "是否开启" when that key is missing. It never reads the saved value back into the 是否开启 toggle. Update then copies the toggle's state into prefs every frame, and the later checks on 是否 leave that alone. So on the first frame the toggle's scene default beats whatever was saved, and the player's earlier choice is lost. I don't want Update to read from prefs instead, because during play the toggle should still be the thing that drives the pref.

The smallest fix is to load the choice in Start, after the default has been written. I set 是否开启.isOn to true when the saved string is "是" and false otherwise. On a first launch the toggle picks up the default, and any unexpected value counts as off. Setting isOn from code may fire onValueChanged listeners, so that still needs a look. The Update comment also needs rewording. A test should turn the switch off, quit, restart, load the lobby again, and then check that the toggle is off and the pref reads "否".